The generated element accessors for the table types refer to their element names through static fields with short, meaningless names such as akic, akid, akie, akhy, akin, akir and akis. When reading a method like the one that appends a "customXmlInsRangeEnd" element, nothing in the call says which element it targets. You have to find the field's declaration to check, and the comments next to the calls are the only clue. I want each of these fields named after the element it identifies, so a wrong pairing is obvious at the call site. Behaviour must not change.

Every accessor in this class follows the same pattern. It takes the monitor, calls check_orphaned, then passes a static field to the store: find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element, or arraySetterHelper. The field picks the child element the call works on. The commentRangeEnd append uses akic, the customXmlInsRangeStart group uses akid, customXmlInsRangeEnd uses akie, customXmlDelRangeStart uses akif, customXmlDelRangeEnd uses akig, and customXmlMoveFromRangeStart uses akih. I only know this pairing because the comments inside the methods name the element. The identifiers themselves say nothing about it.

That is the real problem. A slip such as passing akie where akif belongs would compile and run, and it would quietly read or write the wrong sibling group. A reviewer has no way to catch it short of cross-checking every declaration. Other classes share the problem. One reaches CTTblImpl.akhy for the moveFromRangeEnd markers. The permission accessors use akir and akis for start and end. The row accessors cast akin to QName for "tr". So the fix should be one consistent naming scheme: the element's local name in upper case with a QNAME suffix, for example COMMENTRANGEEND_QNAME, CUSTOMXMLINSRANGESTART_QNAME, PERMSTART_QNAME and TR_QNAME.

I could instead build the QName inline at each call, or add a small helper per element. I don't want either. The fields are probably shared static instances that the store compares against, and at least one is reached from another class through CTTblImpl. Creating a new QName on every call would add allocation on hot paths and scatter the namespace URI across many sites. Keeping the fields and only renaming them leaves the values, the sharing and every store call exactly as they are. Only readability changes.

The main risk is the mapping itself. Each old name has to become the name of the element it actually holds. I will take that from the field's declared local name, not from the surrounding comments, in case a comment and its field have ever drifted apart. The end and start fields sit side by side (akid/akie, akif/akig, akir/akis), so those pairs need particular care. The cast on the "tr" field in the row accessors stays as it is; only the identifier inside it changes. The declarations themselves have to be renamed too, wherever they live. CTTblImpl holds at least the moveFromRangeEnd field, and I still need to confirm where the others are declared.

Every reference has to move at the same time, or the build breaks. That covers this class, the class that qualifies through CTTblImpl, the permission accessors and the row accessors. It also covers any further impl classes that use these fields, which I will find by searching for each old name across the project. If a field is visible outside the assembly, renaming it changes that surface. I need to check whether anything external binds to the old names before committing to the rename.

A test should pin down that behaviour is unchanged and that the pairing is right. For each element group, it should add a new element, check that the matching count goes up by one, and check that sibling groups stay at zero. A good example is adding a customXmlInsRangeEnd and confirming the customXmlInsRangeStart count does not move. Next, serialize and confirm the new element's local name. Finally, insert at index 0, remove at index 0, and check that an index past the count throws IndexOutOfBoundsException, as before. Running the same checks on the permission and row accessors covers the other renamed fields.